The chat page's code is hard to follow because two local names say the wrong thing. In the tab-switching method, a flag called globalTab is actually true when the team tab (index 1) is selected. The comment next to it even has to warn readers about this. In the feed refresh, the chosen message list has a throwaway name that doesn't say what it holds. I'd like these names to match what the values really are, so nobody misreads which tab is highlighted. Behaviour, colours and message display must stay exactly the same.

In ChangeTab, the code stores index in currentTab and then sets a boolean to index == 1. Tab 0 is global and tab 1 is team, and UpdateChatFeed picks teamChatFeeds whenever currentTab isn't 0. So the flag is true for the team tab, yet it is named globalTab. The comment above it can only point out the mismatch. When teamTab is false, the tabs[0] icons and text get sameTeamColor, and when it is true, the tabs[1] set gets it. Otherwise each gets tabColor. The logic is correct. Only the name lies.

I'll rename the flag to teamTab and reword the comment so it states the fact plainly instead of apologising for the name. I'm not flipping the boolean to a true global flag and negating every use. That would touch each ternary and make it easy to swap colours by mistake. A plain rename leaves every expression the same shape. In UpdateChatFeed I'll rename tempList to chatFeeds, since it is simply whichever of the two ChatFeed lists the current tab selects. The loop bounds and the indexing into username, message, sameTeam and localPlayer stay as they are. Both names are locals, so nothing outside these two methods refers to them, and no other file needs to change.

Since this is meant to be a no-op, the checks are about behaviour not moving. After ChangeTab(0), the tabs[0] arrow, main icon and text should use sameTeamColor, tabs[1] should use tabColor, and the global list should be displayed. After ChangeTab(1), the colours should swap and the team feed should be shown. The feed widgets should still be filled in the same order from the selected list. A quick manual check in the game's chat is probably enough if no automated UI tests exist.